Creating a `Parameter` with the ten-argument constructor means passing every option field, even when a caller only knows the code, items, sections and status. The trailing fields should be optional. The event backing field for `P_AmountChanged` also has an unclear one-letter name that should say what it holds.

Today the ten-argument `Parameter` constructor requires every string from `pP_Code` through `pP_Acc_Option` and forwards them all to another overload through `this(...)`. Callers that only care about the first four values still have to spell out six more, probably as literal nulls. Giving `pP_Fix_Cd` through `pP_Acc_Option` a default of null keeps the chaining call as it is. Existing positional calls keep working because only the trailing parameters gain defaults. I still need to check that no other overload with four to nine string parameters now conflicts with or shadows calls that used to bind there. I also need to see what the target overload does with null in those fields.

The `P_AmountChanged` accessors and `RaisePAmtChangedEvent` use a delegate field named `n`. I'm renaming it to `mChanged`, so the field declaration elsewhere in the class must be renamed too. The null check that skips raising with no subscribers stays the same. A test should build a `Parameter` from four arguments, confirm the optional fields come out null, and confirm a subscriber to `P_AmountChanged` still fires.